Several handlers in this file load query results into variables named only `dt`, `dr`, `dr2` and `result1`. These names say nothing about what they hold. The time-schedule listing has a nested loop that compares rows from two different tables, and it is hard to tell which row comes from which. The mail-config loader and the mail status check have the same problem. I want these locals renamed so that each name states its contents: the schedules, the schedules tied to an alert, the mail configuration, the mail status. Behaviour must stay exactly as it is.

The time-schedule handler reads every row of tsysSchedule into a table called `dt`. It takes the row count from that table and pages through it with Skip(intStart) and Take(intDisplayLength), holding each row in `dr`. For each of those rows it loops over `result1`, the rows from tsysAlertSchedule for the requested AlertId, held in `dr2`. When the two ScheduleId values match as integers, it increments `state` and writes a checked checkbox. After the inner loop comes a branch that writes an unchecked checkbox, probably taken when `state` stays at zero. Then it writes the HTML-encoded ScheduleName. Reading the comparison means keeping in your head that `dr` is a schedule and `dr2` is an alert's link to a schedule. That is exactly the kind of thing the names should say.

The other two places have the same issue on a smaller scale. The SMTP settings loader fills TextBoxes, the SMTPAuthenticate checkbox and the SMTPSSL select from `dt.Rows[0]`, where the table comes from tsysMailConfig filtered by Servername. The mail status check reads Error, ErrorText and LastTried into a table also called `dt`. Nothing is broken in any of them. The only cost is that `dt` appears in several methods of this file and means a different table each time.

I will give each local a name that describes what it holds. In the schedule handler that is `schedules` for the full table, `schedule` for the loop row, `alertSchedules` for the alert's rows and `alertSchedule` for the inner loop row. In the SMTP loader the table becomes `mailConfig`, and in the status check it becomes `mailStatus`. I considered going further, for example pulling out a set of ScheduleIds to replace the nested loop, or merging the Rows[0] lookups. I am not doing either. Each would change how the code behaves, even in small ways such as when Int32.Parse runs or how a duplicate match is handled. This change should be one that can be checked by reading it alone.

Because these are locals, renaming them cannot affect any other file or caller. Nothing outside these methods needs to change. I need to rename every use in each method, including the use inside the catch-adjacent code that sets SMTPSSL, and the uses in the ternary that builds the AddedRows entry. I also need to be sure no new name clashes with another local in the same scope. `schedule` and `alertSchedule` are new names inside their loops. `mailConfig` and `mailStatus` are probably unused elsewhere in those methods, and the compiler will confirm that. I will leave the literal JSON keys, column names and query text exactly as they are.

The edge cases all stay as they are, and I am not adding to them. An alert with no schedule rows still gives unchecked boxes for every row. A schedule linked twice to the same alert still increments `state` twice and writes the checked key twice, which is existing behaviour this rename does not touch. An empty mail config table still throws on Rows[0], as it does today.

A test here should pin down that nothing changes. For a fixed set of schedules and alert links, the JSON from the schedule handler must match what it produced before, character for character. That covers the DT_RowId prefix "timeschedule_", which rows are checked, and the encoded names under the given paging values. For the mail paths, a config row should fill the same control values, and the status response should contain the same Error, LastTried and ErrorText fields, with "Undefined error." still used when ErrorText is empty.